Dragging a UI element with a drag control leaves it drawn above its siblings after it is released when release-reset is off or its duration is zero. Grabbing an element again while its release-reset animation is still running makes the raised z-index build up on each grab. Separately, "constrain to drag parent" only works when a drag root element is assigned. A plain self-dragging control ignores the setting. After a drag, the element should return to its original z-index, and constraining should always use the parent of whatever is actually being dragged.

In the two position-handling paths, when constrainToDragParent is set, dragParent is taken from dragRootElement.Parent, and only if dragRootElement exists. When the control drags itself, the constraint parent is therefore never set from the dragged element. DragTarget is what the rest of the drag code already moves; it is probably the root element when one is assigned and the control otherwise. Using DragTarget.Parent in both places removes the null check and covers both cases with one rule. I prefer that to adding a separate fallback branch.

For z-ordering, the drag-start code saves oldZIndex and adds dragZOffset to the target's ZIndex. Nothing in OnRelease or OnLeave restores it. The restore probably only happens at the end of the release-reset timing elsewhere, which never runs when releaseReset is false or releaseDuration <= 0. So in exactly that condition I restore ZIndex right in OnRelease and OnLeave. When the animation does run, I leave the restore to its end so the element stays on top while it slides back.

The re-grab case needs attention. If releaseTimer > 0 when a new drag starts, the element still carries the raised z-index. Saving it as oldZIndex would make the offset pile up. So before saving, I restore the old ZIndex and zero releaseTimer, which also cancels the pending reset. I still need to check that clearing releaseTimer does not leave the offset-based reset in a half-applied state.

Tests should cover several cases:
- After release or leave with no reset animation, ZIndex equals its pre-drag value.
- Repeated grabs during an active reset never raise ZIndex by more than dragZOffset.
- Constraining works for a control with no drag root.